GetEnableConfigurationTypeByTime accepts a start and an end, but the query ignores end. It returns every valid ENABLED row up to now, including changes made after the requested window. Queries over historical periods need to see only the configuration history up to end.

The method selects from Conf_Configurations every row whose ConfName contains ENABLED and whose IsValid is true. It has no time bound at all. Start is applied only later, by the trim, and end is never used. Any ENABLED change stamped after end therefore leaks into the history of a past interval. I could filter rows in memory after reading, but the query already has a WHERE clause and SelectQuery supports AddParameter. Bounding TimeStamp with a bound parameter keeps post-end rows out of the result set and avoids string concatenation of the value. The bound is inclusive, TimeStamp <= end, so a change exactly at end still counts.

The other DAL implementation of the same method needs the identical filter so both backends agree. I am also correcting its column-counter logic while I'm there. The SELECT * positional read is unaffected. A test should insert ENABLED rows before, at, and after end and check that only the first two appear.